The test suites each carry their own copy of the same small helpers. These cover pressing a button clip, starting a battle from the shop with a given wave count, waiting some frames for a screen, and holding the mouse at a layout point. The copies live in EnemyTests, BattleTests, WeaponTests, ShopTests and MenuTests, and EndingTests borrows MenuTests' copy. A fix to one copy can drift from the others. I want one shared set that every suite uses, with no change in how the tests behave.

At present, pressing a button means dispatching a MOUSE_DOWN MouseEvent on the clip. That exists as a private static in EnemyTests and BattleTests and as an internal static MenuTests.Press. ShopTests forwards to MenuTests.Press. EndingTests calls MenuTests.Press directly for the shop's playBtn, the victory and EndWinScreen continueBtn, and the question box's panel/ok. Play and WaitFor are likewise copied word for word across EnemyTests and BattleTests, and Hold across BattleTests and WeaponTests. GameStart is already the shared static entry point with Boot, Find and Click, so I'll make these helpers public statics there. Keeping them on MenuTests would tie every suite to an unrelated test class.

Moving them means MenuTests.Press goes away, so EndingTests has to call GameStart.Press at its four press sites. Its own Play-like setup and its use of MenuTests.Until and MenuTests.Child can stay as they are. The other suites add a using static GameStart so their unqualified Press, Play, WaitFor and Hold calls resolve to the shared versions. I still need to check that no local method with the same name, such as EnemyTests' Quiet or Live, clashes or becomes ambiguous. The moved bodies must stay identical: the same MOUSE_DOWN dispatch, the same 100-frame cap in Play, and the same ratio and y-flip in Hold. If they do, the existing tests pass unchanged and serve as the check, with no new tests needed.